The display form's fields carry names that say nothing about what they hold. One field holds the current tile's mesh analyzer but reads as if it tracked a mesh change. Two fields that pick the displayed tile's row and column in the tile grid are named like small offsets. A field that records which numeric text box the user last typed into is named as if it recorded a click. Anyone reading the colour-edit, transform or redraw code has to trace each field back to learn its meaning. The fields should get names that match their roles, and behaviour must not change at all.

In the colour-edit code, `culclrc` and `culclrca` run on `DisplayMeshChange` and it is passed to `selclrmax`, and elsewhere `culmtrx` runs on it too. `redraweach` shows where it comes from: it is assigned `DisplayData.Mesh.Analyzer` together with `DisplayMesh` and `dspsel`. It is the per-cell analyzer of the shown tile, and its name hides that. `DeltaQ` and `DeltaP` index `tiles[cl, DeltaP]` and `imagePositions[DeltaQ, DeltaP]`, so they are the bank and the index of the displayed tile. Bank 0 is special: `clrshow` calls `transfrmc` only when `DeltaQ == 0`, and `clrmaxcom` treats it the same way. `VectorClick` is set from `trnsfdsp(b)` and from the focus handlers of `textBoxV0` and `textBoxV5`. It then selects which typed box gives the rate, the fit mode (Rectangle, X-axis, Y-axis, Parallelogram) and the reflection axis. It tracks the edited box, not a click.

I'm renaming them to `DisplayCells`, `DisplayBank`, `DisplayIndex` and `EditedBox`. I considered keeping the old fields and adding descriptive properties that forward to them. That would leave two names for one value, and new code could use either one. A straight rename keeps a single name for each value.

This form probably spans several source files, so the rename has to reach every use in all of them, including the transform code, the image-position and redraw code, and any files I haven't opened yet. A missed use should fail to compile rather than fail quietly. I also need to check for a local variable or parameter that already uses one of the new names in some method. If one exists, the rename could silently shadow the field.

Nothing in the logic changes. Each condition, argument and index keeps the same meaning under its new name. Tests should pin down that behaviour is unchanged. A colour edit on bank 0 still calls `transfrmc` before `transfrm`, and on other banks it calls only `transfrm`. Contrast 2 still reads the selection average after `selclrmax`. Reflection still negates x unless the edited box is 1, and negates y unless it is 0. Copy and reflection still scale by the value of the edited box. `redraweach` still rebinds the analyzer when the displayed tile changes.